When a card swipe reaches Medianet with a track 1 that lacks the expiry, or with no track 1 at all, the card number and expiry are not taken correctly from track 2, and an empty track 1 can even fail. Payments should go through using track 2's data.

The fallback branch that reads track 2 resets only fecha_caducidad and starts scanning at index 1, on the assumption that position 0 always holds a sentinel. The track 2 reaching this loop probably already has no sentinel, so that skips the first digit of the card number. numero_tarjeta is also never cleared first, so whatever the track 1 parse left behind probably stays in front of the track 2 digits. I will clear numero_tarjeta and start at 0. Separately, DevolverTramas reads cadena[0] without checking for an empty string. When the name field comes out shorter than two characters, the Substring(1, Length - 2) call throws. For those cases I return an empty string and do not guard inside the loop, which lets the caller move on to track 2.

A test should swipe ";4111111111111111=29121010000?" twice. The first time it goes with a track 1 that has no expiry, and it should yield the number 4111111111111111 and expiry "29/12". The second time it goes with an empty track 1, and it should still yield the same number.